When a creature enters play, its card should get out of the way, since the creature now represents it. The card should then show again as a tooltip when the player hovers the creature after a short delay, and hide when the pointer leaves. Today the card's show routine can only reveal a card, never put it away or fade it out.

ShowCard currently always activates the game object and clears IsFaceDisabled. It then either snaps LerpToggleCard to 1 or sets IsOn to true. There is no way to hide a card through it. Hiding is what I need once a card becomes a creature in play, and again when its tooltip closes. I want a single entry point that takes a visibility value from 0 to 1 and a lerp flag, instead of the old transitionSec and instant parameters. Only a positive visibility activates the object and re-enables the face. A lerped change to 0 or 1 goes through SetIsOnWithComplete, and its completion callback deactivates the object once the toggle is off. Anything else snaps the toggle to the given value and sets active to match. I still need to check existing callers that pass a transition time, because the first parameter now means visibility.

Cards also need a LerpToggle component added when they are built, so the lerp path actually runs. When a card enters play, it should call ShowCard(0f, false) to vanish at once. A test should hover a creature, check that the card is not shown after a few steps, is shown after the delay, and is hidden after the pointer exits.